When I read a measurement from the scale in the HeightRod format, which carries no date, the new row's date and time is overwritten with an empty or bogus value. The row should keep the date it was created with, so the reading sorts and charts at the moment it was taken.

After a reading comes in, the new row is updated with an UPDATE on Measurements that sets MeasDateTime from reading.MeasurementDate unconditionally. For a format like HeightRod, which sends no date, MeasurementDate is probably left at Nothing, the default Date. That default then overwrites the timestamp the new row got when it was created. The other ANT columns already handle a missing value by leaving the column empty. The date needs the same kind of handling, except that it should fall back to the existing value rather than be cleared.

I can do this inside the single statement. When the date is Nothing I pass DBNull, and I write the column as COALESCE(@MeasDateTime, MeasDateTime) so the row's own value survives. That avoids building the SQL two different ways. A reading whose date is set still overwrites the column as before. A test should read HeightRod from a capture, check the stored Height, and assert that MeasDateTime falls within the last minute.